Data files that carry a password cannot be opened at all: the program just refuses them, so anyone whose file was saved with a password is locked out. There is also no way to put a password on a file, or to take one off. Opening such a file should ask for its password, open it when the password matches, and keep that password on later saves. The File menu should also offer Set Password, XML Dump (write the whole data set with its schema to an XML file) and Open From XML (read such a dump back in as a new document).

Right now `OpenModel` builds a `DataSetCacheFile`, and if `Open` fails, `IsPasswordProtected()` is true, or `LoadDefault()` fails, it returns false. A protected file is therefore refused outright, and the doc comment says so. `SaveModel` always writes with a plain `Save(stream, dataSet)`. The document keeps no password anywhere, so even if a protected file could be opened, the next save would drop its protection without telling the user.

I'll split the open path into two steps. When `Open` succeeds and the file is protected, I show a `PasswordPromptForm` through `AppInfo.ShowDialog` with a null owner, since the model has no window. The prompt is given the file name through `SetFileMessage`. Then I load with `file.Load(DataSetCacheFile.ComputeFileHash(fileName, filePassword), false)`. Unprotected files still go through `LoadDefault`. If the dialog is cancelled, or the load fails because of a wrong password, `OpenModel` returns false, just as it does for any other file it cannot read. I hold the password in a local and copy it into a new `password` field only next to the `this.fileName` assignment, after the data set has been taken in. A failed attempt then leaves the current document's password untouched.

When `password` is set, saving uses `SaveWithEncryption` with the hash built from the file name being saved to, not the old one. The hash takes the file name as input, so Save As to a new path has to compute it again, or the new file would probably not open with its own name. When `password` is null, the plain `Save` stays. For File > Set Password I add a `SetPassword` method that turns null or empty into null, so leaving the prompt empty removes the password from the next save on. I considered writing the file again right away. Tying the password to the next save fits how the rest of the document behaves, though, and avoids a write the user did not ask for.

XML Dump and Open From XML are thin wrappers over the data set: `SaveSchemaToFile`, and `ReadSchemaXml` through an `XmlReader`. After a read I clear the dirty flag and `gridLayouts`. I leave `fileName` unset on purpose so the first save asks where to write. The main form needs the three command ids routed to a handler. That handler shows the password prompt or a file dialog, and for Open From XML it hands a fresh `DocumentModel` to `ModelApplication.Instance.AddModel` so the document gets a window of its own. The File menu array also needs `FileSetPassword`, `FileXMLDump` and `FileOpenFromXML` before `FileExit`. The `Commands` enum entries probably still need checking.

Tests should drive the real dialogs through the main form. An XML dump followed by Open From XML should give a new document with the same task names. Setting a password, saving, and opening again with the right password should work, and the password should survive a second save. A wrong password or a cancelled prompt should make the open fail. Setting an empty password should produce a file that opens without any prompt.